In the member login handler, the flag that records whether `Users.ValidateUser` accepted the credentials is named `b`. The name says nothing, which makes the later `if (b)` branch that gathers other-system login code hard to follow. Rename it to say what it means, with no change in behaviour.

Right now the handler sets `b` to false and then assigns it inside the condition `if (b = Users.ValidateUser(userName, password.Text))`. After the state checks on `user`, it branches on `if (b)` to build the dictionary for other-system login. A reader has to trace back through the assignment-in-condition to learn what `b` holds. The mobile-binding code nearby is getting the same kind of cleanup, with `time` and `cout` becoming `sendCount`, so I am naming this flag `isValid`.

This is a rename only. I am keeping the assignment inside the `if`, because splitting it out is a separate readability change and would widen the edit. All three places that name the flag have to change together so the later branch still sees the validation result. No test is needed beyond checking that a good password still reaches the other-system login branch and a bad one does not.